The battle input handler has a private helper that hides the editor cursor and controls, but its name is misspelled ("Contols"). There is also a stray semicolon after an if-block. Both make the code harder to read and search. Fix the naming and syntax noise without changing behaviour.

BattleInput has a private method, HideEditorContols, that turns off EditorCursor and EditorControls. It is called in three places: the branch that runs when EditorCursor is active, the editor-mode click path when the cursor is active or _closedOnRelease is set, and OnDisable. The misspelling makes the method hard to grep for. In the click path, an empty statement follows the closing brace of the early-return block. It is harmless, but it looks like a mistake. This is the same kind of tidy-up I'm doing elsewhere, where unclear names like stepup, _pos1 and isNotEmpty get clearer ones.

Since the method is private, renaming it to HideEditorControls only touches this class, and the compiler will catch any call site I miss. I'll rename every call and drop the stray semicolon. The hiding logic and the raycast handling stay as they are. No test is needed beyond a clean build and confirming that editor controls still hide on click and on disable.